Every store slot shows the same price text, whatever the item costs. A free item should show how long until it can be claimed again, and an item paid in game currency should show the amount needed rather than a cash price. A free item that is still waiting must not be purchasable.

Right now StoreItem fills price.text from item.GetPrice() for every item. It enables the button on item.CanPurchase() alone. That only makes sense for cash products. A jewel or gold item ends up showing a cash-style price instead of how much of that asset it costs. A free item shows a price when it should show a countdown. And because StoreUI now calls DoUse on a free item after it is bought, the slot also has to grey out while the item is waiting.

I'll branch on the item type. A free item (IsFree) shows GetRemainTime(). A cash item (GetNeedAsset() is Cash) keeps GetPrice(). Any other item shows GetNeedAmount().ToInt().ToNumberFormat(), which matches the expression SpecialMarket now uses. The button becomes CanPurchase() && CanUse(). I check IsFree first so that a free item never falls into the amount branch. A test should pin down all three price texts and confirm the button is disabled after a free item is claimed. I should check whether the remaining time refreshes on its own while the store is open, or only when the slot is set up again.